The helpers that build the editor's button actions for configuration sections and collections are hard to read. Their names are terse or misleading: a parameter is capitalised like a property (`ButtonActions`), and locals and parameters are single letters or abbreviations (`s`, `n`, `l2`, `ia`, `par`). A reader has to trace each one to learn what it holds. I want these methods to use clear, conventional names so the code can be understood and maintained. The set of buttons produced for any section must stay exactly the same.

These methods walk a configuration element's methods and fill a section's button actions. `ButtonClass` scans for `CustomDesignerAction` and `DisplayNameAttribute` on the element's methods and on the resolved companion type. `FindButtonCollection` adds a generic Add plus a preferred Remove for complex collections. Otherwise it hands off to `ButtonLoopResolve`, which matches method names against the `ConfigurationCollectionAttribute`'s Add, Clear and Remove names, then calls `ButtonAdd` or `ButtonRemoveStandard`. The logic is fine for what I need here. The names are the problem. `ButtonActions` as a parameter reads like the section's own property, which is confusing because other methods really do use `s.ButtonActions`. `n` is a `MethodInfo`, `l2` is the collection attribute, `ia` is an `ElementAction`, and `par` is the list of Remove overloads.

I'll apply one consistent vocabulary across all five methods. The section parameter becomes `section` everywhere, and `ButtonActions` becomes `buttonActions` in camel case. The attribute becomes `collectionAttribute`, the action local becomes `action`, the loop variable becomes `method`, and `par` becomes `removeMethods`. The rename only pays off if the same thing has the same name in every method. I'll leave `item`, `param`, `methodinfo`, `typeparametre` and `instance` alone, since they are already understandable and renaming them adds churn without much gain.

I have to watch for collisions. `ButtonClass` already has a local called `action` of type `CustomDesignerAction`, so the new `method` loop variable must not clash with it, and it doesn't. `ButtonLoopResolve`, `ButtonAdd` and `ButtonRemoveStandard` are separate methods, so their `action` locals are independent. In `FindButtonCollection` and `ButtonAdd`, anonymous delegates capture the section. Renaming the captured variable doesn't change what is captured, because it is still the same parameter. `ButtonClass` already names its section parameter `section`, so only the button-actions parameter changes there.

I'm deliberately leaving behaviour alone. This includes the case-insensitive `ToLower` name matching, the single string-based Remove registration, the item-type Remove replacing a key-based one, and the empty-message exception in the resolved branch. Any of those would deserve its own change and its own review. Mixing them into a rename would hide real behavioural edits among hundreds of mechanical ones. The XML doc for `ButtonClass` still names the parameter `ButtonActions`, so it needs updating to the new name or the documentation will warn.

The rename has one effect outside this file. `ButtonClass` and `FindButtonCollection` are public, so their parameter names are part of the callable surface. Any caller that passes arguments by name, such as `ButtonActions:` or `s:`, would stop compiling. I need to search the project for such call sites. Positional calls are unaffected. The three other methods are private, so only this class matters for them.

Since nothing observable should change, the verification is mostly that the project builds cleanly. Beyond that, I'd want tests that confirm the button actions produced are identical before and after. That means checking a complex collection still gets Add and the `ConfigurationElement`-typed Remove. A `ConnectionStringSettingsCollection` and a `KeyValueConfigurationCollection` should still get their specific Add buttons. A collection with both key and item Remove overloads should still end up with the item-typed one. Methods marked `CustomDesignerAction` should still appear with their display names.